Starting the game again inside the same session does not behave like a fresh process. Static state is reset by re-running every type's static initializer. That replays whatever those initializers do and also rewrites readonly fields, which a real restart would never do twice. Separately, a scripted "click" calls the handler immediately, outside any frame, unlike the engine's event system. Anything the handler starts is then not under way when the script moves on. Restarts should give static fields their first values without side effects, and clicks should run as the engine would run them, so save/restore flows can be tested across a stop and start.

Today `Start` walks every type in the `GameModel` assembly and invokes its `TypeInitializer` directly. That does reset static fields, but it runs the whole static constructor again, with any work it does beyond assigning fields. It also reassigns readonly fields that code may already hold references to. I want the effect of a new process, not a replay of initialization code.

My approach is to capture the first values of mutable static fields on the very first `Start`, meaning fields that are neither literal nor init-only, and restore them on every later one. Nulls, strings and value types can simply be written back. Reference objects cannot be, because the captured instance is the same one the previous run mutated. For those I make a new instance of the same runtime type with `Activator.CreateInstance`, on the assumption that each initializer built a fresh default object. Delegates cannot be rebuilt that way, so they go back to null. I keep the capture in a static dictionary on `Player`. The alternative of keeping the type-initializer loop but skipping readonly fields is not possible, because a static constructor cannot be run in pieces.

Edge cases need care. A field whose initializer passed constructor arguments, or whose type has no parameterless constructor, will not come back the way it started. `CreateInstance` may throw for such a type, so if any game statics look like that they probably need a look. Fields that are first null but are filled in later return to null, which is what I want. Generic type definitions are still skipped. This file's own statics are not in the game assembly, so `firstValues` does not capture itself.

For clicks, the handler invocation moves into `Engine.Later`, so it runs inside the next frame the way the event system would dispatch it. Result printing and the catch that adds inner exceptions to `Engine.Exceptions` move inside that callback. The "no public method" message stays immediate. The script's "click" command then needs a second `Step`, so that coroutines or objects the click created get their first frame. The old `Report()` at the end of `Click` no longer fits, because the call has not happened yet at that point. I still need to check that stepping reports what the click produced.

Tests should cover a full quit and restart. The status fields, an owned item, the running work and its start time, the tutorial flag and unlocked works should all survive through the save. After a few frames and a tap the rooms controller should appear, with no exceptions recorded. Other tests should show that pausing writes the save, that a broken save falls back to the backup without overwriting it, and that nothing is saved before loading or while the storage is locked.